Building the link lookup keyed by destination hierarchy id fails when an unresolved link's DestinationHierarchyId matches an id already used by a resolved link: the dictionary insert throws on the duplicate key. Instead, all links sharing an id should end up together in one group.

The method fills a dictionary in two passes. The first pass groups links and adds each non-null key. The second pass groups links whose Destination is null by DestinationHierarchyId and calls result.Add for each non-null key. The comment already admits the flaw: if an unresolved id matches a key from the first pass, Add throws because the key exists. That is the whole cause. The data is legitimate, since resolved and unresolved links can point at the same hierarchy id.

I want to merge rather than overwrite, so that no links are lost. In the second pass I skip null keys, use TryGetValue, and call AddRange on the existing list when the key is there, otherwise Add a fresh list. Merging into the list the first pass created is acceptable because that list is built for this result anyway. The comment needs updating to say links are appended. A test should have a resolved and an unresolved link with the same id and check that no exception is thrown and that the key maps to both links. It should also check that null keys are still left out.